When a text touch button has its press colour turned on, pressing it tints the text as expected. But once the finger lifts, the text does not go back to the colour it had before the press, so the label can end up looking wrong or even invisible. A released text button should show exactly the text colour it had before it was touched.

On release, xTextTouchButton probably sets its text sprite back to EnabledColor. That field has no initialiser, so unless a caller sets it, it is default(Color), which is transparent black. A button that never had EnabledColor set by a caller therefore loses its text after the first press. The direct fix is to give EnabledColor a starting value of Color.Black, so the released state uses the same colour the text sprite normally starts with. I could instead record the sprite's colour when the press begins and restore that on release, but the class already treats EnabledColor as the release colour, so a proper default is the smaller and clearer change. Nearby issues need care too. The IconColor setter should ignore the call when there is no icon. The hit rect should be recomputed after the sprite is swapped, so that touches land where the button is drawn.

The test builds a one-letter SpriteFont and a four-letter button at (100, 100), and calls ConvertToTouch. It then saves the text sprite's colour and turns on the global press colour, restoring that flag in a finally block so other tests are not affected. It presses at (220, 220) and asserts PressedColor. It then releases and asserts the saved colour has come back.